HTML copied to the clipboard through WrapHTMLFragment carries a CF_HTML header whose offsets are wrong. StartHTML and the offsets derived from it point a few bytes off from where the markup really begins. Applications that read the clipboard can then cut the fragment in the wrong place or reject it. The header offsets need to match the actual byte positions.

WrapHTMLFragment builds the CF_HTML header from a template in which each offset is a "{0:000000}"-style placeholder. It sets intStartHTML to the UTF-8 byte count of that raw template. The placeholder text and the six-digit number it becomes are different lengths, so the count is wrong. Every later offset is probably computed from intStartHTML plus the prefix, fragment and postfix lengths, so all of them are shifted by the same error. The existing doc comment already explains this, but the code does not act on it.

My fix is to count the header after formatting it with dummy zeros. Each placeholder is padded to six digits, so the formatted length stays the same whatever the real values turn out to be, as long as they fit in six digits. That avoids a second formatting pass or hard-coding a length. The header is plain ASCII, so the encoding does not change the count. I'll also reword the comment to match. A test should pin down that the StartHTML value equals the byte index of "<html>" in the encoded output, and that StartFragment and EndFragment bracket exactly the encoded htmlTxt, including for non-ASCII input.